Several names in the point-of-sale code say something other than what they hold. The clearest case is the card terminal purchase call: its amount parameter is named as if it were always in Tomans, but when the shop's currency is IRR the value is really Rials, and the request sent to drivers is built on that basis. Anyone reading or implementing a terminal could easily get the units wrong. The names should describe the value plainly, and nearby comments should stop claiming more than they can. Terminal behaviour and the driver request fields must stay exactly as they are.

Today `ICardTerminal.Purchase` takes `long amountToman`, and both `ExternalTerminal` and `SimulatorTerminal` use the same name. In `ExternalTerminal.Purchase` the value always goes into the request as "amount". Then, using the current currency setting, it fills "amount_toman" and "amount_rial": when `Currency.Current.Code` is "IRR` the input counts as Rials, so Tomans is the value divided by 10 and Rials is the value itself. Otherwise Tomans is the value and Rials is the value times 10. The existing comment already says so: 50000 under IRR gives 5000 and 50000. So the parameter name is wrong half the time.

I want a neutral name, `amount`, meaning an amount in the current currency. I am not adding a separate Rial parameter or converting at the call site, because the conversion into both units already lives in one place and drivers rely on those fields. Because it is an interface member, the interface and both implementations must change together. Callers that pass the argument by name probably exist somewhere and still need a look. While I'm at it I'm fixing other misleading locals in the same spirit: `at` holding an event id or a line number, `Kinds` holding file extensions, `px` holding hundredths of an inch, `day` holding a key. I'm also narrowing the `Publish` comment to "inside a scan", since Found and Active probably change elsewhere too.

None of this should alter behaviour. A test should pin the purchase request: under IRR, 50000 gives amount_toman 5000 and amount_rial 50000. Under IRT, 5000 gives 5000 and 50000. The integer-division case, 12345 Rials giving 1234 Tomans, should stay exactly as it is.